There is no test coverage today for actually playing the game. The tests can build the scene and step frames, but nothing drives a real endless run. I want tests that go from the main menu into endless mode as a player who has finished the tutorial. They should let the run go on, send swipes, and check lane changes, distance, score, coins and the coin label. That way regressions in the core loop get caught.

The test base class already steps the engine with Engine.Frame and resets it in Dispose. The game's own console command runner, Program.Run, takes lines like "frames N", "call Type.Method args" and "show", but tests have no easy way to feed it a script and read what it prints. I'll add a helper to the base class that runs a multi-line script. It redirects Console.Out to a StringWriter and restores the old writer in a finally block, so a throwing command doesn't leave the console captured. It trims each line and skips empty ones. Reusing the runner keeps tests identical to what a person would type, rather than calling game internals directly.

Two more helpers cover the common setup. One marks the tutorial done the way the game stores it, with TutorialEnable false and TutorialProgress at FINISH, so the run doesn't start in tutorial mode. The other walks the menus into the run and lets 60 frames pass. For the run to work headless, the scene must lay out children and arrays, register the hero and dialog prefabs, and register the main panel at startup. A test should assert the main panel is current, that length, score and gold grow, that lanes follow the swipes, and that the coin label matches the gold.